The fax dialog loses the cover sheet's sensitivity. Whatever the user picks in the sensitivity box is not passed along when the fax is sent. When the dialog opens, the saved default sensitivity is not shown either, even if the user saved the cover as default. The chosen sensitivity should be sent with the fax and saved with the cover defaults. The next time the dialog opens, it should show that value again, so a user's confidential or urgent marking is not silently dropped.

Right now the send call passes `cmbCoverSensitivity.SelectedText`, and loading the defaults assigns `faxDefaults.FaxSensitivityCode` to `SelectedText` too. On a WinForms ComboBox, `SelectedText` is only the highlighted part of the edit portion, not the chosen item. Reading it after the user clicks elsewhere therefore probably gives an empty string, so the server never gets the sensitivity. Assigning to it only replaces whatever text is highlighted at that moment; it does not put the value into the box. That explains both symptoms.

The fix is to use `Text` in both places. Reading `Text` gives the shown value, whether it was typed or picked. Setting `Text` shows the saved code; on a list-only combo it probably selects the matching entry. I could use `SelectedItem` or `SelectedIndex` instead, but that ties the code to the item list and the combo's style. `Text` works the same for both styles and keeps the value a plain string, which is what `FaxSend` already takes.

One edge case needs a look: if a saved code matches no item on a list-only combo, the box probably shows nothing rather than failing. An empty default should simply clear the box.

The fax test should choose a sensitivity and send the fax. It should then check that the server got that value and saved it as the cover default. Finally it should reopen the dialog and confirm the box shows the same value.